The cell collector that turns a path into coverage cells is hard to read and easy to misuse. Its bounding-box fields and most of its members have names that say nothing about what they hold or do. Even its own summary has to explain that four unrelated-sounding fields are really the min and max cell coordinates. Callers such as the clip-box code in the renderer have to know that mapping by heart. I'd like the collector's public surface to read as what it is: bounds, a move-to/line-to/sort/reset cycle, and per-row access. Behaviour should stay exactly the same.

The collector keeps its cell extent in four internal ints named handlerLength, outputCache, nextColor and optionsList. The class summary admits these are min x, min y, max x and max y. The constructor sets the mins to Int32.MaxValue and the maxes to Int32.MinValue. SetCurrentCell widens them only when a new cell begins. The members follow the same pattern. NavigateWindow reports whether any cell exists by testing the min-x field against Int32.MaxValue. ConnectDatabase exposes the sorted flag. ConnectProcess resets for a new path, OrderTemplate is a move-to, and ShowAddin draws a line from the last point. SortDrive buckets cells by row, OrderDockingPane returns 0, and OrderForm returns a row's list. Nothing in these names tells a reader any of that.

The fix is a pure rename to match what each member does: minX, minY, maxX, maxY, IsSorted, HasCells, FirstCell, Reset, MoveTo, LineTo, SortCells, RowCellCount and GetRow. The summary comment then lists the fields by their real names. The doc comment on GetRow should refer to SortCells. I could instead turn the four ints into a bounding-box struct or expose a computed box. But the renderer reads the fields directly and adds one to the maxes itself, so changing the shape would mean changing arithmetic in callers. A rename keeps every expression the same, which makes review trivial.

I need to keep one thing apart. The cell type, BitmapLoader, has its own fields with the same unclear names: nextColor, handlerLength, activeWrapper and addressPosition. The sorting code and Reset use them as links and coordinates, as in headCell.nextColor and rp.handlerLength. Those belong to a different class and stay as they are here. So I have to rename by hand within the collector only, not by blind text replace. The same goes for the bucketing comment that mentions handlerLength as the cell link. In the clip-box code, top.clip.outputCache is also a different object and must not be touched.

Behaviour must not move. Reset sets the maxes to negative Int32.MaxValue while the constructor uses Int32.MinValue. SortCells still returns early without sorting when maxY is positive and minY is negative. RowCellCount still returns 0. GetRow still indexes with the uint subtraction of row minus (uint)minY; the comment's example is row 5 with min 3 giving index 2. I am not changing any of these in this step. Any behavioural fix belongs in its own change so this one stays a no-op.

Other code has to follow. The renderer builds its clip box from rootLine.NavigateWindow and the four fields; it becomes rootLine.HasCells with minX, minY, maxX + 1 and maxY + 1. Callers of the old method names probably exist in the rasterizer, such as the path feeding, sweep and reset calls. Those still need a look across the project, since these members are internal and the compiler will flag any I miss.

Because this is a rename, a test should pin down behaviour, not names. A fresh collector has HasCells false. After MoveTo and a few LineTo calls, the bounds equal the min and max cell coordinates, which are the inputs shifted right by 8. After SortCells, GetRow for each touched row returns cells in ascending x, and untouched rows return null. Reset returns HasCells to false. A MoveTo after sorting discards earlier cells. Running these before and after the rename should give identical results.